The MAPI RPC proxy stores the result of ReadArchiveArray in a variable typed as ISerializationArchive[]. That ties these call sites to an array return type. The serialization reader's return type is changing, and the proxy's store, folder and message list decoding must keep building and behaving the same.

In the three branches of MapiRpcProxy that build lists of MapiMsgStore, MapiFolder and MapiMessage, the code reads field 0x2715 with resp.ReadArchiveArray. It assigns the result to an explicit ISerializationArchive[] local and then loops over it with foreach, creating one object per archive. The loop only enumerates the value. It never indexes into it or reads its Length. So nothing here actually needs an array. The explicit type is the only thing stopping a change to what ReadArchiveArray returns, which is happening elsewhere.

I could pick a new concrete type or interface for the locals. But using var lets each call site follow whatever the reader returns, and keeps the three branches alike. The foreach still names ISerializationArchive as its element type, so the element contract stays checked, though through the explicit cast that foreach applies rather than strictly at compile time. I still need to look for other callers of ReadArchiveArray that index or take Length. A test should decode a response carrying several archives under 0x2715, and one carrying none, and confirm the resulting lists match in count and order.